The HUD script no longer compiles against the shared animation library. Its `ActionSetting` calls use an easing mode and an end-of-animation behaviour that the library no longer accepts, and its completion handler checks for an animator event that no longer exists. Other gameplay scripts that build animation settings are being brought in line at the same time. The HUD needs to work with the current easing, end-behaviour and event values. The hearts, the HUD slide-in and slide-out, and the re-enabling of HUD elements when the slide finishes must behave as before, with a smooth ease in and out.

Right now the HUD builds every `ActionSetting` with `EaseMode.NormalBoth` and `AnimatorEndAct.CONTINUE`. That covers `heartSetting`, `setting1`, the setting made when the HUD comes in, and the one in `JumpOut`. `EnableEverything` waits for `AnimatorEvent.End` before it turns the pause sign, scoreboard and web icon back on. The other scripts being updated now use `EaseMode.CubicInOut`, `AnimatorEndAct.Nothing` and `AnimatorEvent.Ended`. So the old names probably no longer exist in the animator's enums, and this file must match them or the project won't build.

For the mapping, I'm using `CubicInOut` in place of `NormalBoth` because the old name reads as a symmetric in-and-out ease. The other files map their in-out eases (`easeInOutSin`, `QuadInOut`, `EaseInOut`) to `CubicInOut` the same way, while plain `None` becomes `Linear`. The exact curve may shift a little, but the HUD timing comes from `Settings.Main.HUDComingTime` and 0.4f, and both stay the same. `CONTINUE` becomes `Nothing`, like the other end-act values elsewhere. I still need to confirm that `Nothing` doesn't change what happens after the last loop on these one-loop, non-ping-pong moves.

The event check matters most. If the enum value were renamed and the check still pointed at something that never fires, `EnableEverything` would silently stop turning the pause sign, scoreboard and web icon back on. So I'll make sure the callback passed through `func` still gets `Ended` from `MovePosTo`. Any other code in the project that uses the old easing, end-act or event names needs the same treatment. A manual or play-mode test should confirm two things: that after the HUD slides in, the pause sign, scoreboard and web icon become active, and that `JumpOut` still moves the HUD and jaroo off screen.